On the purchase invoice list screen, the payables actions do not work. Launching a posted invoice into payables, linking it to an existing payable, and opening its linked payables all fail because the list never opens the dialogs those actions need. Users can only do this work one invoice at a time from the invoice's own screen. The list should open each of these dialogs, save what the user confirms, and refresh the row so it shows the amount now in payables. Tests should cover these flows from the list, including refusing an unposted invoice and waiving an invoice.

The list view (probably the purchase invoice list) already has three methods its view model calls: EditaLancamentoEmContaAPagar, ApresentaContasAPagarParaVinculacao and ApresentaContasAPagarVinculadas. Each of them throws NotImplementedException for issue 10. So the menu actions on the list reach the view and then fail. The dialogs themselves exist and work: the current tests open an invoice with Abre, click btLancarEmContasAPagar_Click or btVincularContaAPagar_Click, and read the grid and lbSaldoAIntegrar directly.

What is missing is the wiring in the list view. For the first two methods I construct LancamentoDeContasAPagarView and FVinculaNFsComContaAPagar with the invoices they need, show them modally over the list, and return whether the user confirmed with OK. The linked-payables dialog, FIntegraNotaFiscalDeCompra, is different because it only ever closes with Cancel. Mapping its result to OK would always be false, and the caller would never reload the invoice after edits made inside it. So that method shows the dialog and always returns true, and the invoice is reloaded whatever was done there. I could instead add an OK button to that dialog, but that changes a screen that already works from the invoice side. The unconditional reload costs little.

The tests move to the list so they exercise this path. I need three helpers. The first opens the list and pumps events. The second sets the grid's CurrentCell on the row whose NotaVM has the given Id. The third returns a row's NotaVM so I can check Nota.ValorContasAPagar after an action. That value replaces the old check through Compras.ConsultaNotaFiscalDeCompra, because the row refreshing is exactly the behaviour I want to pin down.

The launch test selects invoice 14 and splits it into three instalments. The weekend dialog still moves 02/01/2027 to Monday 04/01. The due dates and amounts stay 2566.67, 2566.67 and 2566.66. The row must then show 7700, and opening the linked-payables dialog from the list must show three payable lines plus a total of 7700 with a zero balance. I read the lines and the balance label inside the responder, because the dialog is gone once it closes.

The linking test selects invoice 16, checks that the linking dialog offers only payable 4, and checks that the row shows 350. The edit of payable 4 stays in a separate block that opens the invoice dialog directly with Abre(16). That dialog has the grid and the row selection the old test already relied on, and I end by checking the document number on payable 4. I also tighten the candidate-id assertion to compare ints instead of boxed objects.

I add two edge cases. Invoice 13 has no accounting entry, so the launch action must stop at a single message box reading "Para esta operação selecione apenas notas já contabilizadas!" and leave no integrations for that invoice. Invoice 18, worth 280, is waived after answering Yes. That produces the confirmation and "Concluído!" messages and creates exactly one integration of type LANCAMENTO CONTABIL pointing at object 9 for 280. The row shows 280 afterwards. The waiver path probably never touched the unimplemented dialogs, but it belongs with the list-side coverage. The header comment of the test class gets updated to say the tests work from both the list and the linked-payables dialog.